When a sync starts on a cellular connection whose service state doesn't qualify, nothing syncs and the app is left on the loading page indefinitely. The user should instead land back on this page and be told there is no internet connection.

In the branch for connection types other than the ones checked earlier, the code reads the connection type into text and calls Common.sOffline.Synchronize only when it is not "Cellular". For Cellular with a different service state it does nothing. IsBusySync is still reset afterward, so the flag is fine. The trouble is the UI. By this point the loading page is probably showing, and it waits for a sync completion that never comes because no sync started. The user gets stuck.

I'll add an else branch to the Cellular case. It sets Application.Current.MainPage back to this page and calls DisplayAlert with "No Internet Connection". I'm not starting a sync or faking a completion signal, because the skip is deliberate and only the user-facing outcome is missing. The IsBusySync reset below stays as it is, and I'll update the comment. A test should check that Cellular with a non-matching state returns MainPage to this page, shows the alert, never calls Synchronize, and clears IsBusySync.